Several names around the ignored-abbreviation handling are misleading. Parameters end in an unexplained trailing underscore, and some locals claim the opposite of what they hold. Readers can easily misjudge what the code does. Rename them so each name states its real role, with no change in behaviour.

PositionedParagraphIdMatches does an ordinal string.Compare of SerializedPositionedParagraphId on two IgnoredAbbreviationWithPunctuation values. The second one is named ignoredAbbreviationWithPunctuation_, and that trailing underscore says nothing about its role. I'll call it otherIgnoredAbbreviationWithPunctuation. The ordinal comparison and the "== 0" test stay exactly as they are. The override of IgnoredItemMatches has the same problem with ignoredTerm_, so it becomes otherIgnoredTerm. That method still returns true.

The worse names sit in the helper that collects abbreviations for which AbbreviationFoundInIgnoredErrorList is true. Its local is called abbreviatonsWithPunctuationExcludingIgnoredOnes, but it actually holds the ignored ones, so I rename it to say that. Whether GetAbbreviatonsWithPunctuationExcludingIgnoredOnes itself is named correctly still needs a look, but I'm not changing its behaviour here. The run-data list stored under ABBREVIATIONS_WITH_PUNCTUATION_NOT_IGNORED_LIST is called allAbbreviations, which becomes notIgnoredAbbreviations. In the grouping code, paragraphLastWordsIQ holds the candidate's words, so it becomes abbreviationWordsIQ. All of these are local or parameter renames with no change in logic, so the existing tests should pass unchanged. There is no new behaviour that needs a test.